The table import dialog only ever works against one fixed test database. Both the table list and the import itself are hard-wired to a single SQL Server host, login and database. They ignore whatever source and database the user has selected in the designer. Importing should read tables from the database that is currently open, using that source's server type and connection.

Right now both the import handler and LoadTables build a DBSQL instance with ServiceType.MsSql. They then call UseDynamicConnection with a literal connection string and the name "TestNW". Whatever the user opened in the tree, the checkbox list is filled from that test server's sysobjects, and the import reads from there too. The sibling import/preview form has the same hard-coded setup. The fix there is to take everything from __Global, so I'll do the same here: GetInstance(__Global.CurrentSource.ServiceType), and UseDynamicConnection with __Global.CurrentDataBase.Name as both key and database and __Global.CurrentSource.Connection as the connection. That keeps one source of truth instead of adding a settings field to this form.

The table query stays as sysobjects with type 'U'. The other form switches to "show tables;" for MySQL, and this one probably needs the same check; for now that still needs a look. The bracket quoting of the table name is also SQL Server style. A test should put a recording factory on the SQL Server instance, set CurrentSource and CurrentDataBase, and assert that LoadTables and the import connect with the selected catalog and data source, not a fixed one.